When a customer is saved, the "central" (IGST) flag is left to whatever the user ticked. A customer whose city is in another state than the company's GSTIN is then billed CGST/SGST instead of IGST, which is wrong. Saving should set the flag from the city's state.

Today the save routine checks the alter code, then writes the field list, which includes "central", straight from chkCentral. Nothing ties that box to the state of the chosen city. The state code of the city is already on the form in lblStateCode, and the company's state is the first two characters of gGSTNo. So just before the fields are gathered, I set chkCentral.Checked to true when those two differ and to false when they match. I do this only when mCity is not 0, so a customer with no city keeps whatever the user chose. I put it in save, not in the city lookup, so the flag is right however the city was set. This assumes lblStateCode is filled whenever mCity is set; that still needs a check.

A test should add two customers through the form, each in an area whose city lies in a different state. It should then assert that "central" is true for the out-of-state one and false for the one in the company's state. The test's own comment gives the company's state as 07.